The friends tests assume the service's replies arrive inside the same frame as the tap or message that triggered them. Once replies are delivered over later frames, assertions run before the answers land. Replies still in flight when a test ends can also reach the next test's scene. Each action in the friends tests should wait for the service's replies and for the requests those replies lead to. Nothing should carry over between tests. A failed error check should say which exception was recorded.

Today Do queues an action on the Finger behaviour and runs a single EngineHost.Step, so whatever the scripts send to the service has to be answered within that frame. The service's answers now come in later frames, and an answer can set off a further request whose answer follows later still. So after the stepped frame I run the engine a little longer with EngineHost.RunFor(0.06f). That lets the chain of answers and follow-up requests settle before Tap, Raise or any assertion reads state. I prefer a short fixed run to a RunUntil on some condition, because a tap does not have one generic thing to wait for. Checking before the answers arrive would make the tests flaky or wrong. I extend the comment on Finger so it describes this timing.

Dispose currently only deletes the prefs file. Replies still in flight there would go to whatever scene the next test builds after EngineHost.Reset, so I run the same short stretch first; the session tests do the same. NoError uses Assert.Null, which reports nothing useful about which exception was recorded. I change it to assert that EngineHost.LastException is null and pass the exception's text as the message. The existing friend flows should still pass unchanged, and after this they actually see the service's answers.